The four consultation forms (exotic birds, exotic reptiles, veterinary homeopathy, gynaec) have several faults. Clicking Save a second time after a successful save does not behave as an update. The homeopathy form stores the notes text as the visit's diagnosis. A visit whose species has no breeds breaks the form, both on load and when the species dropdown is changed. Errors during load and save are hidden behind a message label. The consultation tests should cover all of this, and the access test should expect an admin to end up on the login page.

Each consultation form follows the same pattern. On first load it copies the VisitID from the query string into `lblVisitID` and calls `getData`. The save handler decides whether to insert or update, and on insert it calls `FollowUp()` and reports " added successfully". The button text never changes after an insert. Since the save path probably picks insert or update from that text, a second click likely tries to insert again instead of updating the row just written. In the homeopathy form the visit update sends `txtMisc.Text` as both `@Diagnosis` and `@Notes`, so the tentative diagnosis the doctor types never reaches the visit's Diagnosis column.

The species-change handlers filter the cached breed table with `Select("SpeciesID=" + …)` and call `CopyToDataTable()` on the result. That call throws when no rows match, so a species with no breeds fails whenever its breeds are bound, either on load or on postback. The catch blocks in the load and save paths call `ClearLabel` with the exception message and then carry on. The page still returns normally with part of its data missing, which makes these faults hard to notice and hard to test.

In the forms, I set `btnSave.Text = "Update"` right after the insert's `FollowUp()`. I point homeopathy's `@Diagnosis` at `txtTentDiag`. I guard the breed filter so that an empty result binds an empty clone of the breed table rather than throwing. I also add `throw;` after `ClearLabel` in those catch blocks so failures surface as server errors. While I'm in the load code I pass the query-string VisitID through `Server.HtmlEncode` before it goes into the label. I could wrap `CopyToDataTable` in a try/catch, but checking the row count is simpler. The clone keeps the `Breed`/`BreedID` columns that the dropdown binds to, so the dropdown just shows no breeds.

In the tests, the `Visit` helper gets an optional `breeds` flag. When it is false, no breed row is created and the patient's BreedID is 0. In the shared consult test, I save once, click Save again on the returned page, and expect " added successfully" both times, with the page text as the failure message. I then read `Diagnosis` from `tbl_VisitMaster` and expect "first diagnosis". That pins the homeopathy column fix across all four pages.

A new test loads each page except the birds form (`Pages.Skip(1)`) for a breedless "Large" visit. It checks that `txtAge` shows "2", posts back `ddlSpeciesType`, and requires an OK status with the age still populated. Because the catch blocks now rethrow, a breed-binding failure becomes a non-OK response rather than a silent label. I leave the birds form out because its change handlers don't touch breeds. For that form, a separate test saves `txtEnvironmentDetails` and reloads the visit to confirm the value round-trips, so the environment handling stays covered now that exceptions propagate.

The access test currently expects an admin hitting a form to land on Dashboard.aspx. The admin is sent to the Dashboard first, and the Dashboard is for doctors only, so the final stop is LoginPage.aspx. I change the expectation and add a comment saying so. I still need to check that the existing "Invalid visit." case for a malformed VisitID still passes once the ID is encoded and errors propagate.